On the student Quick Links page, tapping one of the building's custom links can crash the app. This happens when the stored URL for that link is malformed, relative, or otherwise not a valid absolute address. Building admins type these links in by hand, so bad values are realistic. Tapping a link should never take down the app. When a custom link's URL is valid, it should still open in the browser as it does today. When the URL can't be understood, the tap should do nothing harmful. This applies to all four custom link slots.

Right now each of the four custom quick links gets a TapGestureRecognizer. Its Command builds `new Uri(MyBuildingData.CustomLinkURLn)` inside the lambda and passes the result to OpenBrowser. The Uri constructor throws when the string isn't a well-formed absolute URI. For example, "www.example.org" has no scheme, and some strings have stray spaces or typos. Because the Uri is built inside the command, the exception fires at tap time on the UI thread. Nothing there catches it, so the app probably crashes. The link text itself comes from CustomLinkDescriptionn and gets rendered no matter what the URL says.

The smallest fix is to parse with Uri.TryCreate(..., UriKind.Absolute, out var uri) inside each command and call OpenBrowser only when parsing succeeds. That keeps the parse in the same place as before and leaves the stack-building code alone. I could wrap the call in try/catch, but a parse that reports failure is cheaper and says what I mean. I could also check the URL up front and skip the link entirely. That would hide a link the admin configured, though, and it changes the layout, which is a bigger change than fixing the crash. Requiring Absolute keeps the behaviour OpenBrowser relied on before, since new Uri(string) also needed an absolute URI. A null URL makes TryCreate return false, so that case is handled too.

I won't try to prepend "https://" to scheme-less input, because guessing at admin intent is out of scope. I also won't tell the user when a tap does nothing. A toast or alert might be worth adding later. A test should check three things for each slot. A valid absolute URL still reaches OpenBrowser. Malformed, relative, or null URLs don't throw and don't call OpenBrowser. The links are still added to Links_stack in both cases.